In the customer-article form, prices entered with a decimal comma (German style, such as "0,3") are read wrongly. Many checks treat such values as their integer part, so an EK of "0,3" counts as zero. The calculation factor is then not updated, and the profit (Ertrag) is computed and coloured from truncated numbers. Also, when the form saves, the computed price fields (for example the VK set by the factor) are not always written to the database, at least under Mono. Comma decimals should be handled correctly everywhere, and saving should store what the fields show, Ertrag included.

Right now the form mixes two ways of reading numbers. Several places call Val on the text boxes: the RowStateChanged guard on KEKNettoTextBox, the VK-netto and VK-brutto handlers that decide whether to recompute KKalkFaktorTextBox, BruttoSetzen for the tax rate, and ErtragSetzen for the profit. Other places use CDbl, which respects the current culture. Val ignores culture and stops at the first character that is not part of a number, so "0,3" comes back as 0. With an EK of 0,3 the factor is never recomputed, PreiseNachEK is skipped on row changes, a tax rate like "7,5" loses its fraction, and Ertrag comes out as VK minus 0, all from truncated values.

I want one small helper that reads a text box the way the rest of the code already does: if IsNumeric accepts the text, return CDbl of it, otherwise 0. Empty or invalid input then keeps Val's old behaviour of giving zero, which these guards expect, and comma decimals parse under the German culture. I'll name it Zahl and make it private to the form. Using CDbl directly at every call site would throw on an empty box, and these handlers run while the user is still typing, so the IsNumeric guard matters. All the Val calls in this form get replaced, so nothing keeps truncating.

Edge cases: an empty or partly typed field ("0,") is still treated by IsNumeric as valid or invalid in the usual way, and anything invalid gives 0, so the divide-by-zero guards before the KKalkFaktor division still hold. The divisions themselves keep using CDbl on the text. The guard before them now checks the same culture-aware value, so a text that passes the guard also parses for the division.

The second problem is saving. KArtSpeichernButton_Click calls Validate and then KundenartikelBindingSource.EndEdit. The price boxes that are filled by code, such as KVKNettoTextBox after a factor change, never got focus and were never validated. On Mono, EndEdit does not push their current text into the bound row, so the stored VKNetto and Ertrag can be stale. The existing test works around this by moving focus through KVKNettoTextBox and KVKBruttoTextBox before clicking save, which a real user won't do. Before EndEdit I'll go through the bindings of the binding source's CurrencyManager and call WriteValue on each one, so every bound control commits its displayed value no matter where focus is. That is simpler and more reliable than faking focus changes or assigning each column by hand. It also covers any field added later.

One thing to watch is that WriteValue on a field holding text that doesn't parse could cause trouble inside the Try. But the Catch already handles save errors, so that path stays as it is.

The test should drop the focus workaround and click save right after setting EK to "0,3" and the factor, then check that the stored EKNetto is 0.3 and VKNetto is 0.6. It should also check that the stored Ertrag is 0.3 within a small tolerance. That pins down both the comma parsing in ErtragSetzen and the fact that computed fields reach the database. The existing check that the base article's VKNetto stays at 0.4 should remain.